The code that combines two 16-bit register values into one 32-bit number for the main grid, the auxiliary grid and the illuminance (LUX) row has redundant casts around expressions that already have the target type. They clutter three short lines and draw compiler or analyzer notices about unnecessary casts. I want them cleaned up, with exactly the same displayed values as today.

Where consecutive registers are merged, the code shifts the first value left by 16 and ORs in the second, after casting both to uint. It then wraps the whole result in another (uint) cast. That outer cast does nothing, because the OR of two uints is already a uint. The lux line does the same kind of thing twice. It casts currentValues[10] to long and then casts the full sum to long. Multiplying by the long literal 65536L already promotes the operand to long, and adding currentValues[11] keeps the result long. So the outer cast and the inner one on the register value are both redundant there. The example in the comment still holds: 0x0001 and 0x0002 give 65538.

I keep the (uint) casts on each operand before the shift and OR. If I dropped them, the 16-bit values would be promoted to int, and the shift would produce a signed int result. I'm removing only the wrapping casts, not those. That way the arithmetic types stay the same and the cleanup can't change any output.

Nothing else needs to change. A quick check should confirm that 0x0001/0x0002 still shows 65538. It should also confirm that a high word with its top bit set, such as 0xFFFF, still shows as a large unsigned value. For lux, a nonzero register 10 should still scale by 65536.